The KF3200 printer driver no longer fits the rest of the print library. The library is moving under the norlenex root namespace. USB printers are now built from a vendor id and a product id rather than a single device path. Shared helpers such as AppResHelper, IImage and TransformImage now come from norlenex.Util rather than Common.Apps and Utils. KF3200 still takes a device path and refers to the old namespaces, so it no longer matches its siblings. It needs to line up with them so the driver builds and can be constructed the same way as the other printers.

Right now KF3200 sits in Print.Printers and imports Print.Carving. Its constructor takes a vPath string and passes it to T3300. It calls Common.Apps.AppResHelper for its icon path. It compares errors against Print.PrinterError.NoError and checks "this is Print.Carving.ICarvingDevice". It also declares a protected USB.USBListener field, _usbListener. The sibling drivers (PT20, PT26, PT210E, PT3100P, PT_29EU, GarviMexPrinter) are all moving to norlenex.Print.Printers (GarviMexPrinter to norlenex.Print.Printers.Categorys), importing norlenex.Util, and taking (vid, pid). The base T3300 probably moves the same way, so KF3200 has to follow or it stops compiling.

The fix is the same one the siblings get. I move the namespace to norlenex.Print.Printers, import norlenex.Print.Carving and norlenex.Util, and change the constructor to take vid and pid and forward them to base(vid, pid). Once the namespace moves, the fully qualified references Print.PrinterError and Print.Carving.ICarvingDevice no longer resolve cleanly. I reduce them to PrinterError and ICarvingDevice, the way PT_29EU does for ICarvingDevice. AppResHelper becomes an unqualified call through the norlenex.Util import. I keep the using Utils line, since PT_29EU and PT3100P still keep it too.

I drop the _usbListener field because it names the old USB namespace. Before I do, I need to check whether anything derived from KF3200, or KF3200 itself further down, still reads it. The print logic stays as it is, including the rule that a missing image ends the task only for non-carving devices and only while the state is Printing. Callers that build KF3200 from a path, probably a printer factory or registry, need updating to pass vid and pid. A test should confirm KF3200 constructs from a vid/pid pair. It should also confirm the null-image branch still skips carving devices.